Releasing a floating licence leaves the renewal timer running and keeps the held seat's identifier, so the seat can still be renewed or released a second time afterwards. The floating licence also reports a different licence-check flag from the rest of its parameters. Release should end it cleanly.

Right now, the release method returns early when there is nothing to release. Otherwise it calls the service and closes the client, but it never stops `_floatingLicenseTimer` and never clears `_floatingLicenseGuid`. A timer tick after release could probably renew the seat we just gave back, and a second release would send another call. I'll stop the timer before creating the client, and clear the guid in the `finally` block. That way the seat is forgotten even when the service call throws, and a repeated release sends nothing.

Separately, `GetLicenseAuthDataParameters` builds its parameters with the check flag set to false. The parameters exposed elsewhere for the same licence carry a different value, so callers see two answers. I'll pass true so the method and the property agree.

A test should pin down that the two report the same flag. It should also check that releasing after a refused check makes no service call.